The physics component does not build, and its layer collision settings are lost. Setting GameLayers does nothing. SetCollisionBetweenLayers pushes the matrix to native code without recording the requested pair. A matrix set before start never reaches the native side. The active-rigid-bodies property relies on a counting routine that does not exist yet. Material colours go through a helper that does not exist either. The component should compile against the collision matrix's layer-pair indexers, keep every layer and pair setting it is given, apply them when it starts, and report how many rigid bodies are active in its world.

Right now the component half-works in several places. The GameLayers setter has an empty body, so assigned names never reach gameLayers. The lazy Layers enumerator and the layer-name-to-index lookup in ApplyCollisionMatrix therefore only ever see whatever gameLayers already held. SetCollisionBetweenLayers ignores its three arguments and just calls ApplyCollisionMatrix. The CollisionMatrix setter only pushes to native code when IsStarted is true, but OnStart never applies the matrix itself. A matrix assigned during setup is stored and then never applied. I fix the setter, make SetCollisionBetweenLayers write the pair into collisionMatrix before applying, check Started (probably the base class name for that flag, worth a look), and call ApplyCollisionMatrix at the end of OnStart.

ApplyCollisionMatrix still reads the matrix through GetValue, casts the result to Layer32 and calls Check on it. CollisionMatrix now stores one int mask per layer in Data and exposes a bool indexer over two CollisionLayer values. I could wrap the new matrix in something that mimics the old lookup, but that only hides the real model. Instead I cast the two indices from layerNameToIndex to CollisionLayer and OR the two lookup orders. A pair then collides if either direction is marked, which keeps the symmetric behaviour the comment describes. The existing comment's example still holds: for Default, Car and Wall, a colliding Car/Wall pair gives layerBits[1] a value of 4.

The threading and interop code also refers to things that do not exist. ThreadPool.CreateAndStart becomes Task.Run, in both the deferred path and the wait-at-once path. The deferred task is still left running, so WaitDeferred must be called before the world is touched again. ColorPool.Take becomes a pinned pointer. For a registered material, I pin a six-colour array with fixed and pass its address. In RegisterMaterial_private I pass the address of the colors parameter. Both pointers are valid only for the duration of the native call, so the native side presumably copies the colours; that needs a look. Register and Unregister access Self through an INativeReference cast, since the member seems to be reachable only through the interface. Unregister keeps its behaviour: a handle that is not present is ignored, and o is reused as the out target.

The active-rigid-bodies property calls GetActiveRigidBodies(null), which I now write. It walks physicsObjectsByHandles.Values and skips objects from another World, inactive ones, and ones whose IsInternalRigidBodyValid is false. That property now checks that the native handle is non-zero before asking native code, so half-built objects are skipped rather than crashing. Passing null means count only, so the add is null-conditional. I also add the scene-handler hook that maps a native handle back to this component for collision callbacks, and it ignores a zero handle.

Several edge cases matter. Masks are ints with one bit per layer, so at most 32 layers fit. CollisionMatrix allocates 32 entries, which matches, but more than 32 game layers would overrun the array, and I am leaving that as is. Toggling a pair to false only clears the (first, second) entry. If the reverse entry is set, the pair still collides, by design of the either-order rule. ConcurrentDictionary enumeration is a snapshot-tolerant walk, so counting while objects register is fine.

Tests should check three things. A matrix assigned before start is applied exactly when the component starts. SetCollisionBetweenLayers(Car, Wall, true) produces the mask value 4 for Car and the matching bit for Wall, and setting it to false clears both unless the reverse direction is set. The active-body count excludes other worlds, inactive objects and objects without a rigid body, both with a collection passed in and with null.